The Teradata delegate provider forwards each node event (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) for dialect nodes such as TdCreateRole to the shared ANSI handlers. Today these forwarders upcast the owner to SqlDelegateProvider<TContext> and pass the dialect node through unconverted. The forwarding should state the ANSI node type it hands over and call the owner directly. All five events for a node should still land on the same shared ANSI handler set, and the pattern should be the same across every forwarded node type.

Each forwarder for TdCreateRole now casts `owner` to `SqlDelegateProvider<TContext>` and passes the `TdCreateRole` node as is. The compiler then converts it implicitly to whatever parameter type `VisitCreateRole` and its siblings take on the base provider. The cast on the owner picks the member set, and the node's conversion is left implied. The merge, local-variable-declare and IN-predicate forwarders follow the same pattern, though some of them already cast the node. So the file is inconsistent, and reading it does not show which overload a call reaches.

I want to call `owner` directly and cast the node explicitly to `global::Miberia.AnsiSql.AST.SqlCreateRole`. The argument type then names the ANSI hook. The fully qualified name keeps it clear of the using directives in each file. I could keep the owner cast and only add the node cast. But the owner cast adds nothing that an exact `SqlCreateRole` argument does not already give, unless the Teradata provider declares a member with that same signature that hides the base one. That is the case I have to check. If `TdDelegateProvider` declares a `VisitCreateRole` or `EnterNodeCreateRole` taking `SqlCreateRole`, the call would bind there instead, and enter and exit could split across handler sets.

All five methods must change together so the events stay paired. The same edit applies to the merge, local-variable and IN-predicate forwarders. A `using static` import of `CollectionExtensions` in one of the other files also looks unused and can go. The doc comments here still describe casting to the base provider type, so I should reword them. A test should walk a tree holding a TdCreateRole and assert that all five ANSI CreateRole delegates fire once, in order, with the same node instance.